Clicking SELECT in a freshly opened file dialog, before anything is typed into the file name entry, should do nothing: no file chosen, dialog stays open. Today that path can probably fail instead of being ignored, which breaks the documented "does nothing while empty" rule.

When the dialog receives a FileDialogFinish message, it only calls Completed if mTextEntryWidget.Text.Length is greater than zero. The comment says SELECT does nothing while the entry is empty. That holds for an empty string, but probably not for a text entry that has never been edited, where Text may still be null. In that case reading Length would throw rather than quietly ignoring the click. I want the guard to treat null and empty alike, so string.IsNullOrEmpty is the natural check. I could instead make the text entry widget start with an empty string. But that is other code with its own callers, and it would still need a look, so I keep the fix local to this guard.

The test opens a new FileDialog with a Caller and sets BasePath to the temp directory. It runs one frame and then clicks near the pane's bottom-right corner, where SELECT sits to the right of the entry. It pins down that caller.Chosen stays null and that the "FileDialog" window is still present.